The test helper that resolves paths under the repository root is called `Path2`. The name says nothing about what it does and reads like a leftover duplicate. Rename it so tests that locate repo files, such as the sprite catalog and offline translator tests, read clearly.

Tests find fixtures and built binaries through `Repo.Path2(...)`. For example, the sprite catalog test copies `title-logo.png` from the `001_RALNONOContextualEnglish` data textures, and the translator tests build the offline translator exe path. The helper joins its segments onto the repository root. The trailing "2" hides that and hints at some other `Path` variant, which is probably not what anyone means. I'm renaming it to `PathOf`, which reads naturally at call sites like `Repo.PathOf("002_RALNONOOfflineTranslator", "bin", ...)`. I considered keeping `Path2` as an obsolete alias, but the helper lives in the test project, so there are no outside callers to protect. A straight rename is cleaner.

Everything else has to move with it. That means the helper's declaration on `Repo`, which I still need to check, and every call site across the test files. That includes the static `Exe` field in `TranslatorTests` and the `File.Copy` in `SpriteCatalogRefusesUnsafeNamesWrongSizesMissingFilesAndUnknownKinds`. No behaviour changes, so no new test is needed. The existing tests compiling and passing is the check, and a leftover `Path2` reference would fail the build.